The home screen we build for the engine host has no way to open the promo news list. zalrivia has a showNews method, but nothing in the built Home scene reaches it, so tests and users can't exercise the news flow from the main menu. Add a clickable news entry on both the landscape and the portrait home layouts. It should show the translated "res_news" text, open zalrivia's news list, and be findable by the name "News".

Right now the builder fills each of the two home sides (landscape and portrait) with buttons named after their InGameGUIButton type: Share, Facebook, NewsLetter, PrivacyPolicies and the rest. Each one is wired through AddGameButton. The news list belongs to zalrivia, not to InGameGUIButton, and there is no enumButtonType value for it. So AddGameButton doesn't fit, and nothing on the home scene calls zalrivia.showNews.

My plan is to use the plain AddButton helper with a "button" sprite and place it with At on free space at 400, -220. I'll add a translated "res_news" label and attach a UIButton whose onClick holds an EventDelegate to showNews. Naming the object "News" lets Commands.FindTarget and the shared TestKit.Click reach it like any other button. I look up the zalrivia instance once, before the side loop, by scanning EngineHost.SceneObjects for the component, and I need System.Linq for that. First() throws if no zalrivia is present. That is deliberate: the Home scene is expected to carry it, and a missing one should fail loudly rather than leave a dead button. Whether the promo object is created before this point still needs a check. The header comment that lists the object names should mention "News".

A test should load Home, click "News" on the active side, and check that zalrivia's news list actually shows. It should also confirm the label text is the translation of res_news.